The sphere mesh used for beam nodes is a class with the meaningless name `bbh`. It is used in BeamNode's mesh selection and scaling, and in the support lattice layout. The name says nothing about what the type is, so anyone reading the node code has to look it up each time. Other opaque names in the codebase have the same problem, such as icon types, a message type and a branch mesh. I want the sphere type to have a descriptive name that says it is the support-node sphere mesh. Behavior must stay exactly the same.

Today BeamNode picks its mesh by segment kind. The CUBE and ON_TOP_OR_BOTTOM segments always get a `bbh`. Any other segment that is not BOX gets a `bbh` when the anchor is SPHERE and a HollowCylinderShape otherwise. In the scaling path, when `GetMesh() is bbh`, the node scales the mesh about its position if `scaleMesh` is set and multiplies its stored size by the factor. The comments already call it "a bbh mesh", which shows how little the name tells a reader. The fix is a straight rename of the type to `SupportSphereMesh`, with no change to constructor arguments or logic.

I'm choosing a pure rename over a wrapper or an alias. A subclass or a using-alias would leave two names for the same thing. The `is` pattern check in the scaling code must match the real runtime type for the size update to keep working. Renaming the class itself keeps that check exact. The static `EnsureUnitSphere` call in SupportLatticeSplitter also has to move to the new name, since it primes the shared unit sphere before the parallel node layout. The same sweep renames the related opaque types: the islands icons, the machine-changed message type used in BranchTreePanel's subscription, and the branch mesh `pr`.

The comments that still say "bbh mesh" should be updated too, or they will mislead. I'll need to search the whole project for any remaining references, including reflection or type-name strings, because a missed one would either fail to build or quietly change which type is matched. The tests should confirm that a CUBE node, an ON_TOP_OR_BOTTOM node and a SPHERE-anchored node each still get the sphere mesh. They should also confirm that scaling by a factor other than 1 still changes the size of a sphere-meshed node, and that a factor of 1 returns early.